In endless mode, the elapsed-time display goes wrong once a run passes 24 hours. TimeSpan.Hours wraps back to zero each day, so the hour digits fall back instead of counting up toward the intended 99-hour cap. The display should show the total elapsed hours up to 99 and then stop updating.

The update loop builds endlessTimeSpan from GameManager.instance.endlessTimer and calls SetEndlessNumber only while endlessTimeSpan.Hours < 99. Hours is only the hour component, which is 0–23, so that guard is always true and never enforces the cap the comment describes. Inside SetEndlessNumber, the hour digits also come from time.Hours, so after 24 hours the two hour slots show the day-relative hour rather than the running total. I'll switch every hour read to TotalHours: the guard compares TotalHours < 99, and the digit code casts TotalHours to int before handing it to GetDigit or writing it into endlessTimeArray[1].

The single-digit branch moves from Hours > 0 to TotalHours >= 1. TotalHours is fractional, so "> 0" would be true as soon as any time passes. The two-digit branch keeps its endlessTimeArray[1] != 0 condition. The minute and second handling I'd leave alone, since those components should wrap. A test should cover totals just under and over 24 hours and around 99 hours, and check that the shown hours equal the truncated total.